When a VISP training level is finished with a good enough score, the next level is unlocked in the saver's state. The saved result, however, does not carry that unlocked state. Continue data loaded from the server afterward should show the next level as open.

Today SwitchDifficulies_SaveResult calls NextOrPreviousLevel, which may run the callback that sets levelAvailable[level] = true. It then calls KeepResult with the level change kind and the result's GamePoints. The HA_VISP_Result has a LevelAvailable member, but nothing copies the saver's levelAvailable into it. Whatever gets persisted from the result therefore probably still has the old locks. That would explain why getVISPTrainingContinueData does not report the opened level. The fix is to give the result a method that copies all values from a VISP_LevelAvailable into its own LevelAvailable through SetAllValues. The saver calls it after NextOrPreviousLevel, so the copy reflects the level change, and before KeepResult. Copying the values instead of sharing the reference keeps later changes in the saver from altering an already stored result.

The existing level-1 test should also assert that the posted continue data has LevelAvailable[1] true after the finished session. Its comment should be updated to say so.